The remote files explorer misbehaves. When remote files go through the FTP server, the local pane still lists the local network folder rather than the package cache. Both server connections also log in with a hard-wired "root" account instead of the server credentials configured in the server setup. Local entries get a meaningless image index taken from their name length. The explorer should follow the configured transport and account.

The local listing picks its folder by testing whether UCase(ftp_type) is "Y". Everywhere else in this form the server mode is tested as LCase(ftp_type) = "f", so "Y" probably never matches and the cache is never shown. The test should be "F", so server mode lists tablet_cache and any other mode lists tablet_localnet. Both FTP paths, the server listing and the delete under the "f" branch, call SetUpDraratiaFtpCreds("root") right before New Ftp and ConnectFtp. That forces one fixed account over whatever the setup stored. The new marks-enter form connects with just New Ftp and ConnectFtp, so I'm dropping the call here too. It still needs a check that ConnectFtp, or the GetFiledRTSdata load, really supplies the configured credentials.

The local items are added through the (text, imageIndex) overload with Len(Fname) - 17. That index is unrelated to any image list and is negative for short names. The text alone is what the local delete joins onto tablet_localnet, as the comment says, so I'll add by name only. A test should confirm three things: an "f" setting lists the cache folder, the server connection uses the stored account, and local files with short names list and delete correctly.